The service locator's two public entry points have unclear names, `jrf` for getting the shared instance and `jrd<T>` for fetching a service. Every caller, including the network bootstrapper and the reconnect path in the event hub, reads as gibberish. This makes the service wiring hard to follow and hard to review. The locator and its callers should read plainly, with no change in behaviour.

`ServiceLocator` exposes a static accessor that creates the instance on demand. It also exposes a generic method that looks a type up in its `services` dictionary and probably creates the service when it is missing or is a Unity object that has been destroyed. Both names are unclear, so `InjectNetworkServices` hides what it does. That method injects the `NetworkMachineSyncUnityClient` and the `ServerTimeClientTicker`. It builds the ticker through the MonoBehaviour factory with a lambda that returns the locator's instance. It then hands `connectionClient` to `NetworkDisconnectionOnDestroyClient`. I'll rename the accessor to `GetInstance` and the lookup to `GetService<T>`, which are the conventional names for this pattern. I'm choosing a plain rename over adding aliases beside the old names, because two names for one thing would only spread the confusion.

This is a pure rename, so the behaviour and the call order stay exactly as they are. That includes the dependency, noted in the comment, on the connection being built before the disconnection helper gets it. Since C# binds by name, every caller must move at the same time, or the build breaks. That covers this bootstrapper and `GameEventHub.ReconnectToServer`, and I still need to search the project for any other uses. There's no new logic to test. A successful compile, plus the existing startup and reconnect paths still resolving the same instances, is what confirms the change.